The pier-placement code picks coastal edge pieces by comparing preset names against raw strings, "BoundaryCoastal02" for the platform and "BoundaryCoastal01" for the wall, and the same literal is typed in several places. It is easy to mistype one, and hard to see which string means which piece. The mesh loop names its builder `mesh`, though it is not a Mesh. A comment points readers to "525", a line number that drifts with every edit. I want the piece names held in one named place, with clearer local names and comments, and pier placement behaving exactly as it does now.

Right now the pier code finds its piece by filtering `onSide` on `p.preset.presetName`. It compares against "BoundaryCoastal02" to collect platforms and against "BoundaryCoastal01" to collect wall pieces. Later, when a wall attachment lands on a piece that is really a platform, it checks "BoundaryCoastal02" a second time. Nothing in those lines says which literal is the platform and which is the wall. A reader has to work it out from the variable they land in. The two names differ by one digit, so a slip would quietly swap which pieces are candidates. There is no error when that happens, only piers turning up in the wrong place or falling back to `onSide`.

I'll name the two strings once, as a platform name and a wall name, and use those names at all three comparisons. A comment at each site would be weaker: it still leaves three copies of a literal that can drift apart. Reading the names from the preset data at runtime is more machinery than a fixed pair of game identifiers needs. The named values must hold exactly the current strings. Otherwise the fallbacks change behaviour: the no-platform message that moves the pier onto the wall, and the switch that sends it to the nearest platform. Before settling on the names I need to check whether other files already compare against these preset names. If they do, they should use the same names so nothing is left with a copy.

In the mesh loop, the local `mesh` is a `MeshBuilder`. It feeds `AxisBox` and `Ramp`, is tested with `Empty`, and only becomes a real Mesh through `ToMesh`. Calling it `mesh` invites confusion with the `MeshFilter.sharedMesh` it produces, so I'll rename it `builder`. This is purely local, and the count of `parts` and the `continue` on an empty builder stay as they are. The railing helper gets the same treatment in passing. `Visual`/`Collider` become `VisualTris`/`ColliderTris`, the counters `tn`/`maxsp` become `nearTris`/`largeTris`, and the loop variables `e`/`h`/`k` become `a`/`u`/`y` to match the along, out and height axes. Renaming those fields means every reader of them elsewhere has to follow. The compiler will flag any I miss.

The bay-detection comment says missed samples are "trimmed off the bay's end at 525". That refers to a line number, which is already unreliable. I'll reword it to say the trimming happens when the bay is closed. That describes the logic rather than a position in the file. The thresholds are unchanged: 0.4 m beyond the median, and at most two holes.

Nothing here should change output, so a test should pin that down. It should check that a side holding both kinds of piece still yields platforms when `AttachTo` is `Platform` and wall pieces otherwise. A side with no platform should log the wall fallback. A wall request whose nearest piece is a platform should flip `onPlatform` to true. Checking the generated pier part meshes and their names (`Pier_{name}_{part}`) for a known layout would catch any slip in the builder rename.